The player tests miss two behaviours. Nothing checks the slide speed on the step right after the speed-up ends. The steering case counts a slight residual tilt as "returning to centre". The tests should check speed at that step and return the tilt fully to neutral.

In the speed test, after one EngineHost.Step I only assert that m_bSpeedUpActive is false. I never check what slide.Speed becomes at that moment, so a wrong value at the transition goes unnoticed until the later five-second run. I want an explicit assertion on that step, fNormal - 10, before EngineHost.Run(5f) and the m_bSpeedDownActive check. That pins the speed value at the frame where the boost drops, not just the flag.

In the steering test, the step meant to go "back to centre" uses Tilt(0.05f * iSide, 0f). That is still a small tilt toward the same side. Whether it counts as neutral depends on a threshold in the input handling, which I still need to look at. Using Tilt(0f, 0f) states the intent directly. The test should then show anim_back_left or anim_back_right for each iSide, followed by thirdRunIdle.